Saving an audit draft while the grid filter shows only some of its lines gives wrong totals. The saved audit's total old on-hand and total variance seem to cover only the lines visible at that moment, not the whole audit. Saved totals should cover every line in the audit, whatever filter is active.

In frmAudit, a brand audit can be narrowed with the uiQOH filter and btnSearch, so the grid shows only part of the audit's lines. When btnSave then runs, the header totals stored on the audit (fTotalOldQOH and fTotalVariance, read back through SearchAudits) probably come from the rows currently bound to the grid. Hiding the counted line then drops its on-hand and its variance from the saved figures. The fix belongs in the save path of frmAudit, which still needs a look. It should total the audit's full set of lines rather than the filtered view. Simply clearing the filter before saving would be worse, because it would throw away the user's view.

A test should pin down this exact sequence on the seeded database. It opens a brand audit for "Acme" and scans barcode "111", which counts 1 of the first product (on hand 5, cost 2). It sets uiQOH to index 3 so only the uncounted line shows, searches, and saves. The single saved audit should then report an old on-hand total of 16 and a variance of -8, the totals across both lines.